The movement component code still pulls in host-side graphics, audio, particle and enemy namespaces, and reads the particle quality through a settings enum nested in the host's graphics types. So it cannot build apart from the host, e.g. in the test project. It should compile on game-side types only, with the explosion particle count behaving as before.

ConstantLineMovement already reaches services through ProcyonContext, which now sits in the DallaLio namespace as an abstract host context. But the file still imports DallaLio.Game.Graphics, ProcyonDX.Audio, VertexFormats, Particles and Entities.Enemies. It also compares ParticleQuality against GraphicsSettings.Quality.Good, which ties it to the host's nested enum. I'll drop the imports nothing here uses. I'll compare instead against a game-side ParticleQuality value, HighQuality, so the check no longer names the host type. I'm not pulling in the host assembly, because keeping that link is the very reason the tests cannot build this code.

The threshold needs care. HighQuality has to sit in the same place in the ordering as Good did, so that the >= test still picks normal particles at the same settings. Otherwise explosionCount is cut to two thirds, with ceil(2π·rangeMax/3) then *2/3 in integer math; the comment's case turns 13 into 8. A test should pin both branches: the full count at high quality and the reduced count below it. Other components probably need the same cleanup.